When one of the installer operations runs while no external UI handler was set beforehand, our temporary message handler stays registered with Windows Installer after the operation ends. The installer can then keep calling a callback we no longer keep alive, and other code in the process sees our handler instead of "no handler". After every such operation, success or failure, the external UI state should be exactly what it was before, including the case where there was no handler at all.

In four places the code installs its own external UI callback, runs the installer call, and in the finally block puts the previous handler back, then calls GC.KeepAlive(handler). The restore only happens when pHandler, the value handed back when our callback was installed, is not null. When no handler was active, pHandler is probably null, so the restore is skipped. Our delegate stays registered natively while GC.KeepAlive stops protecting it once the method returns. A later installer message could then reach a collected delegate, and the comment about freed delegates describes exactly this risk. Other code that queries or replaces the handler would get ours back instead of null.

The fix is to always call MsiSetExternalUI(pHandler, MsiInstallLogMode.None, IntPtr.Zero) in the finally block, with no null check. Passing null clears the registration, which restores the "no handler" state. I could instead register a dummy no-op callback when pHandler is null, but that still leaves something registered, so passing the old value back unchanged is simpler and matches the intent. I still need to check that the P/Invoke declaration lets a null delegate be marshalled as a null function pointer. If pHandler turns out to be a non-nullable type, the check was always true and dropping it is just cleanup. Either way, the same pattern appears in all four finally blocks and they must all change, and GC.KeepAlive stays after the restore.

A test should start with no external UI handler, run each affected operation on both the success and the exception path, and then confirm that setting a handler returns null as the previous one. A second case with a prior handler should confirm that exact handler comes back.